The shared GUI code gets only the event manager, GUI type and device service from the program's info object. It cannot reach the service's file streams, token, database connection, current employee or service details. File transfers and database syncing need these from one place.

Today GuiShared's IDisplayManagerBase exposes only EventManager, GuiType and ServiceInterface. The database syncers such as DbSyncerRestore and DbSyncerMerge take the fully qualified ToolControlSystem.Interfaces.IDisplayManagerBase instead. The shared code therefore relies on two info shapes. The file getters and pushers need an IStreamingInfo, meaning a StreamInterface and a StreamToken. I want the GuiShared interface to be the single object that shared code receives. I'll have it extend IStreamingInfo so a display manager can be passed straight to DeviceFileTransferrer or a getter. I'll also add DbConnectionString, UserDefinedFieldCache, CurrentEmployee, ServiceWrapper and ServiceInfo, because the syncers and other shared pieces probably read those.

IStreamingInfo declares StreamToken as read-only, but the program sets the token after it logs in to the service. I'll redeclare it with `new` and a setter. One implementing property then satisfies both interfaces. Every implementer must add the new members, and the syncers' constructors switch to the GuiShared type. Whether the ToolControlSystem copy of the interface can go still needs a look. A test should check that a getter downloads through the token once and then reads from the saved copy.